In the print controller, printing stalls once any task is marked as finished. The pass over the print tasks quits at the first finished task, so the tasks after it are never rendered. The pending-space counter can also drift, because render threads release space while the controller thread adds it. Every unfinished task should be processed, and the counter should stay consistent.

Today the loop over _PrintTasks returns as soon as it meets a task whose PVHanleCmdTaskFinish is true. It does that without setting isfinishTasks. Every later task in that pass is skipped, and the next call hits the same finished task again and returns at the same point. Any task ordered after a finished one is starved. Switching the return to continue lets the pass skip the finished task and keep rendering the rest. I should check that whatever sets isfinishTasks after the loop still fires correctly once continue is in place. A test should have a finished task placed before an unfinished one and assert that the unfinished one is rendered.

_PV is updated by RemovePVCache from render threads and by AddPVCache from the controller thread. Each is a read-modify-write plus a clamp at zero, so two updates running at once can lose one. I'm guarding both with one private lock object rather than Interlocked, because the clamp has to be atomic with the add or subtract. Any other code that reads or writes _PV probably needs the same lock, and I still need to look for it. A test could run adds and removes at the same time and check the final total.